A Bitmap can be turned into a Dib only in the RGBA32 form meant for textures. There is no plain RGB24 conversion, although Dib can already produce a Bitmap. Images loaded or generated as Bitmaps need to come back into ordinary 24-bit Dib form with the channels in the right order, so that they round-trip with the existing bitmap output.

Dib already has FromImageToRgba32 for textures and GetBitmap for output, but nothing builds an RGB24 Dib from a Bitmap. I am adding a static unsafe counterpart that creates a Dib of ImageTypes.RGB24 at the image's size. It locks the bitmap read-only as Format24bppRgb, so GDI+ converts other pixel formats for me and any alpha is dropped. It then walks each scanline using Scan0 plus y times Stride. I widen that offset to long so large images don't overflow. GDI+ stores pixels as blue, green, red, so plane p reads byte x*3+2-p, which makes plane 0 red. Writes go through the existing PokePixel on m_pDibBits instead of computing Dib offsets by hand, so the Dib's own row layout stays in one place. UnlockBits sits in a finally block so the bitmap is released even if a write throws.

A test should convert a small bitmap whose pixels have distinct red, green and blue values and check each plane. It should use an odd width so the stride padding matters, and a 32bpp ARGB source to confirm the 24-bit conversion. It should also round-trip the result through GetBitmap.